Incoming J1939 messages from the data link adapter are currently handed off so that each one can run on an arbitrary thread-pool thread. That means messages may be processed concurrently and out of order, which breaks address-claim handling and per-device dispatch. Messages should be processed one at a time, in arrival order. Separately, a failed EF00 message filter setup is logged but still reported as success, and it should be reported as a failure.

Right now DispatchTaskProcedure builds a Progress<J1939Message> on a pool thread. The existing comment says it has no synchronization context, so every Report from the receiver loop is queued to the thread pool. Two messages read back to back can therefore run their handlers at the same time and finish in either order. The handler updates connection state. It handles address claims while polling and looks up which connection to store per source address. So reordering or overlap can probably store the wrong mapping or race on shared state. The simplest fix is to drop the Progress wrapper and keep a plain Action<J1939Message>. The receiver thread then calls it directly, each message runs synchronously as it is read, and ordering follows naturally. I'd rather not add a lock inside the handler, because that still leaves ordering undefined. A dedicated queue with a consumer thread would be more machinery than the problem needs. The cost is that a slow handler now delays the next ReadMessage call, so the handler body needs a look to make sure it doesn't block for long.

The _dispatcherStarted handshake stays the same. The delegate is assigned before the flag is set, and the null check before invoking remains. In the filter setup, a non-null commandResult from the EF00 filtering call only logs an error, so I'll also set ret to false there. Tests should pin down that handlers for a sequence of messages run in arrival order and never overlap, and that a filter failure returns false.